The per-user content statistics from `ToCount` come back wrong when the same user and channel are queried for more than one content type. Whichever content type is asked for first gets cached, and later calls for a different type return that same result until the cache entry goes away. This holds for the plain overload and for the one that takes a start date. Each content type should get its own correct counts, so that per-type statistics pages and widgets show accurate numbers.

Both `ToCount` overloads look in `MCache` under a key built from "MCACHE_USERSTATISTICAL-", the user ID and the channel ID, and the dated overload also appends `start`. On a miss they call `ContentDataProvider.Instance().ToCountOfUser` with the `contentType` and store the result under that same key. `contentType` changes the query but not the key, so two calls that differ only in content type collide, and the second one gets the first one's `UserStatistical`. The comment above the first lookup even says the types share one cached result.

The fix that fits is to put `contentType` into the key in both overloads, for both the `Get` and the `Insert`, so lookups and writes stay consistent. In the dated overload I place it before `start`. Dropping caching would also fix it but gives up what the cache is for. Reassigning `insm.User` on every return stays as it is. A null or empty `contentType` just makes a trailing empty segment, which is still a distinct, stable key. One edge case: the plain key now ends in "-" plus `contentType`, and the dated key ends in "-" plus `contentType` plus "-" plus `start`. A content type that itself contains a hyphen and something date-like could in principle collide, which seems unlikely. I should also check whether anything else removes or invalidates these keys by their old format, for example on content publish. If so, it needs updating, or stale entries will linger.

A test should call `ToCount` for one user and channel with two different content types and assert that each gets its own counts. It should do the same for the dated overload, and confirm that a repeated identical call still hits the cache.